This context group class no longer builds against the current shared APIs. The data pipeline scope generator factory now needs an explicit flag on every call. Read-only setup on value builders now takes an explicit argument. Some state and formation-type enum members were renamed. The constraint types have moved into their own namespace. The short name for the sizing model is now ambiguous here. The class should build again and behave exactly as before: the same read-only values and constraints, the same calibration wrappers, and the same state and formation checks. It is central to group setup, so everything that depends on it is blocked until it builds.

The class builds its calibration state wrappers and observable values in the constructor. For wedge delay, pulse width, pulser frequency, averaging factor, transceiver mode, rectification type and pulse width type, the setter goes through _dataPipelineScopeableFactory.CreateScopeGenerator<T>(setter) with a single argument. Pulse width nests one generator inside the backup-and-compare generator and wraps the result in a second one. BeamFormationType, IsGeneratorAvailable, IsLawGenerationSupported and AreDelaysAdjustedForInstrumentLimitations are marked read-only with a bare SetReadOnly(). The remaining code checks State.HardwareSetup, compares against FormationType.TFM and refers to Sizing.SizingType. It also calls StateConstraints.SetReadOnlyFor with ConstraintField values.

None of this matches the shared code any more. The scope generator factory no longer accepts the one-argument form and wants a boolean stated at each call. SetReadOnly wants an explicit value. The State and FormationType enums renamed the members this file uses. The constraint types now live in Minoza.BusinessCore.Programming.StateConstraints, and the sibling context group files import that namespace too. Probably because of that import, or because of a type that now shares the name, the short Sizing qualifier no longer resolves cleanly.

I will pass false to every CreateScopeGenerator call, including both the inner and outer generators around SetPulseWidth. The backup-and-compare generator keeps its existing true and ID arguments. I still need to read the factory to confirm that false is the choice that keeps today's behaviour; I am assuming it is the old implicit default. The read-only builders get SetReadOnly(true), which is what the parameterless call meant. I could instead put default parameter values back on the shared methods. The point of that API change is to make each caller decide, though, and the other context group files are adopting the explicit form. A local shim would just hide the choice again.

For enum renames I only want true renames. The range check that guards a division by RangeInDepth / 1000 must still run only during hardware setup, and only with at least one context. So I have to confirm that State.Setup is that same state and not something wider. Likewise, TotalFocusingMethod must be the former TFM member. Otherwise the rule that TFM is not passed on to _sizing?.UpdateFormationType changes quietly. For the sizing type, I will write Minoza.Model.UltrasoundTechnology.Sizing.SizingType in full, both in the GetAvailableRectificationTypes parameter and in the Delta6Db comparison. That is clearer than adding another alias next to the existing ones for RectificationType, SingleElement, Technology and TransceiverMode.

Beyond this file, the other context group and setup files have the same pattern and need the import and their own enum updates. Once it builds, I will search the project for any remaining one-argument CreateScopeGenerator calls and parameterless SetReadOnly calls. The compiler will catch most of these, but the search confirms nothing slips through an overload that still matches.

Tests should lock the behaviour in place. BeamFormationType and the three boolean values stay read-only. Pulser frequency stays read-only under ConstraintField.PhasedArrayTechnology, averaging under GroupAveraging, and rectification under GroupRectifier. Available rectification types stay RF only for LAMB inspection, and every type except RF for Delta6Db sizing. Switching to the total focusing formation does not update sizing. The wedge-based range adjustment happens only in the setup state with contexts present. Setting wedge delay and pulse width still goes through the calibration wrappers and backup comparison as it does now.